Issue 106, point 3: the weapon fitting list in the hangar mishandles its filters. When no filter has been chosen, a ranked weapon such as 30001 (rank T1) should still appear in the list, because "no filter" ought to mean every item shows. The filter panel should open cleanly, with no "CommonUIStateController … has no state" errors from its controls. Pressing T1 should remove the T1 weapon but keep the unranked railgun 23001, and pressing T1 again should bring the weapon back. Players need the default list to be complete and the rank filter to work both ways.

The hangar test already drives one run and watches each frame. It checks that empty and locked ship rows carry no stale name, and it reads the unpacked ship's name and the repairer info from the scene. After the run it asserts on the player context and on the renamed ship. Nothing in it covers the fitting screen's filter. So a ranked weapon can drop out of the default list, or the panel can log missing-state errors, and the test stays green.

The likely cause sits in the filter flags enum. The hangar's default filter, PowerRatioAsc, is the single bit 1 << 12. The cleared filter, Invalid, equals None, which is 0. If the item check asks whether an item's rank and size flags are set in the current filter, neither value has the T1 bit. A T1 weapon then fails the check even though the player chose nothing. I'm inferring how the check works, so the filtering code still needs a look. I plan to make both PowerRatioAsc and Invalid equal -1, so every flag is set and the value reads as "no filter chosen". Every item passes without a special case in each check. The other option the code suggests is to test for Invalid or None inside the filtering logic. That would spread the same meaning over several places and still leave PowerRatioAsc as a lone bit. Setting every flag also explains the behaviour the issue describes: pressing T1 clears that one bit, which drops the ranked weapon and leaves the unranked railgun, and pressing it again sets the bit back.

This has edge cases. PowerRatioAsc and Invalid become the same value. Any switch, dictionary key or equality test that tells them apart must be checked, and so must any sort that relied on the power-ratio bit. The comment below the enum still says Invalid is 0, the default value; that may need updating too. A field that is never assigned still defaults to 0, not -1, so I need to confirm the hangar really seeds the filter with one of the new values.

For the test, I read the fitting task's private m_cachedItemStoreItemList by reflection. I only sample it when WeaponEquipSetUITask is Running and IsAnyPipeLineRuning() is false, so I never catch a half-built list. Each item maps to its ConfigDataWeaponInfo ID, with 0 when an item has no weapon config. I treat the panel as open when the ItemFilterPanelUIPrefab clone under FilterPanelDummy reports IsFilterPanelShow() and its SortPanel/RankGroup/T1 button is active in the hierarchy. The states only last a few frames, so I latch four booleans across frames and assert them after the run. rankedListed means 30001 was listed while the panel was closed. panelShown means the panel opened. rankedFilteredOut means that, with the panel open, 23001 was listed and 30001 was not. rankedBack means 30001 reappeared after it had been filtered out.

The last assertion pins down the panel's visual states. Opening it runs Show, the rank and size buttons go through Select and Unselect, and the sort button runs Up. If a controller lacks one of these states, the log says so. I scan run.Logs with a regex over the controller names: the panel clone, SortPanel, SortButton, All, T and R each followed by a single digit, and S, M, L and N. The regex asserts that no "has no state" line appears for any of them. I keep it narrow so that unrelated controllers elsewhere in the hangar cannot fail this check.